The purchase-order report and several other reporting classes call `Extensions` helpers by their bare name. That name probably no longer resolves to a single type, so the reports stop building. They should build again, and the checkbox and filter behaviour has to stay exactly as it is now.

In the page-count setup, the purchase-order report sets `mbShowPositions` from the `chkPositions` parameter with `Extensions.bIsNotNullOrEmpty`. The sibling reporting files use unqualified `Extensions.*` the same way: `bIsNullOrEmpty`, `bIsNotNullOrEmpty` and `gsClauseAnd`. Elsewhere the same code calls these as extension methods, for example `sProductGroup.bIsNotNullOrEmpty()`, and those calls don't name the class. My guess is that a second type called `Extensions` is now reachable through the usings, which makes the plain class-name call ambiguous or point at the wrong type. I still need to confirm that.

I could switch the calls to extension syntax or add a using alias. Instead I'll fully qualify each call as `dorrador.Sys.Data.Extensions`. That fixes the call sites directly and doesn't affect how other names in the file resolve. I have to change every report that uses the bare name, not only this one. There is no logic change, so a test should check that the report still compiles and that `mbShowPositions` is true exactly when `chkPositions` is non-empty.